When a stock sync rule has no template, the rule editor still treats it as template-based. The detail controls are disabled and the "use template" option is selected, so a custom rule cannot be edited. The form should only do this when a template is actually assigned.

Right now the form binds #rule_info and reads stock_syn_rule_id with a default of 0. It then treats templateId >= 0 as "uses a template". That test is true for 0, and 0 is both the default and probably what a custom rule stores. So every rule looks template-based. The #rule_detail controls get STATE_DISABLED, and the bUserRule radio with value 0 (template) is selected even for custom rules. The fix is to treat only a positive id as a real template, using templateId > 0.

The same condition drives both the disabled state and the radio choice, so both must change together, along with the explanatory comment. I'm keeping the GetData default of 0 rather than switching to -1, because 0 now means "no template" anyway. Negative ids still count as custom. A test should cover three cases: an id of 0 (or missing) gives enabled details and value 1 selected, a positive id gives disabled details and value 0 selected, and a negative id behaves like custom.